The group header template in the Events views builds its grid in a local variable called SfListViewBackground. That is also the name of the theme resource the grid's background is bound to. The label is called KeyLabel, in PascalCase like a type or property. The names make the template hard to read and easy to confuse with the resource key, and they don't match the local naming used elsewhere. I'd like the header template to read cleanly with conventional local names. Behaviour must stay exactly the same: same padding, dynamic background, bound key text, font size binding, bold style and bottom alignment.

Right now the header factory makes a Grid, gives it FormStyles.XamlListHeaderPadding, and binds its BackgroundColorProperty to the "SfListViewBackground" dynamic resource. It adds one star-sized column and puts in a Label bound to "Key". That label's font size binds to "." through whatever AccessibilitySize converter the lookup finds, with parameter "16", and it is set to bold and end-aligned. The grid is then wrapped in a ViewCell. None of that is wrong. The trouble is that the grid variable shares its name with the resource key string, so SetDynamicResource(…, "SfListViewBackground") on a variable named SfListViewBackground reads as if the variable refers to itself. KeyLabel also breaks camelCase for locals.

I'll rename the grid to headerGrid, which says what it is, and the label to keyLabel. Every use changes with them: padding, SetDynamicResource, ColumnDefinitions, the two bindings, the SetValue calls, Children.Add and cell.View. The resource key string "SfListViewBackground" has to stay exactly as it is, because it is the dictionary lookup key. Renaming it would break the background theming. The same goes for the binding paths "Key" and ".", and the "16" parameter. I'm not restructuring the converter lookup or the fallback where a missing converter binds the context object itself as the font size. This is a naming cleanup only, and changing that fallback would alter behaviour.

The nearby page code is getting the same kind of tidy-up: dropping a redundant self-reference before SetValue and removing unneeded casts. Those should stay behaviour-neutral too. A test, or at least a check, should confirm the header cell still has a Grid with the dynamic background key applied and the one column. Its label should still be bound to Key, bold, and end-aligned, and switching the theme should still recolour the header.